Under Mono, the EditVoicepack test harness launches the application, but its file dialogs fail. They open in the Desktop folder, and when that folder does not exist they reject a typed file name. Any test that saves or opens a file through a dialog then fails. The tests need dialogs that accept typed paths in this environment.

The harness builds a ProcessStartInfo and sets MONO_REGISTRY_PATH, MONO_IOMAP=all and XDG_DATA_HOME, which points at a "userdata" subfolder of the test folder. It then applies caller-supplied name/value pairs from the environment array. Nothing tells Mono where the Desktop is, so it probably falls back to a Desktop under the real home directory, which may not exist on a build machine. Mono's file dialogs start in the Desktop folder and refuse a typed file name when that folder is missing.

I'll set XDG_DESKTOP_DIR to the test folder itself. That folder already exists, and it keeps the dialog inside the sandbox the other variables set up. Creating a Desktop directory under the user's home would touch state outside the test. I'll assign it before the loop over the environment array, so a test can still override it. A test should drive a dialog by typing a file name and then check that the file appears where expected.